The startup tests repeat the same steps to get from the dress-up screen into the room: load character_settings, pick the second hair, confirm, then wait for the player to spawn. The test that checks the saved name and the chosen hair copies these steps inline instead of reusing EnterRoom. The room-entry steps should be written once and shared, so a change to them only has to be made in one place.

Today EnterRoom(name) loads "character_settings", waits two frames, clicks "> 4" and "ok", waits until "Player" exists, waits one more frame, and then types the name and clicks Start. PlayerEntersTheRoomWearingTheChosenHairAndNamed cannot call it, because it has to assert Drawn("Saved name") while the name screen is still up, before anything is typed. So it repeats the first half of the flow by hand. I'll move that first half, up to and including the one-frame wait, into a private static helper that returns the Player object. EnterRoom calls the helper, then types and clicks Start, and returns the player it already has. The test calls the same helper and keeps its assertions in the same order.

One edge case: EnterRoom now returns the object found before Start is clicked, not one looked up again after the two frames. I'm assuming the Player object is not replaced when Start is clicked. If it were, callers would get a stale object, so the tests that use EnterRoom should be run to confirm this still holds. The helper stays private, unlike the room helpers that now live on GameTest, because only this file uses it.